Explosions only break things within their force radius, even when their kill radius is larger. A barrel or rocket blast with a kill radius of 3 and a force radius of 1 should destroy a barrel sitting 2 units away, but today it leaves that barrel untouched. Level designers set the kill radius on purpose, so it should be honoured on its own terms. A blast should shove bodies only out to its force radius and break breakables out to its kill radius, whichever radius is bigger.

In StepExplosion, and in the matching rigidbody loop in the other explosion class, the whole body pass sits inside a check that the expanding radius is still at most m_ForceRadius. Once the wave passes the force radius, nothing more happens to bodies. The kill check on m_KillRadius is nested inside that pass, right after ApplyForce. The result is that any kill radius larger than the force radius is cut short. My fix is to gate the body pass on _maxRadius, which is probably the larger of the two radii; I still need to confirm how it is computed. ApplyForce then moves behind its own per-body check against m_ForceRadius, while the kill check stays on m_KillRadius. I'm leaving the order of the loop alone, so a body within both radii is still pushed and then broken.

One alternative is to run a separate pass for breakables. That would duplicate the distance bookkeeping, so one loop with two independent distance tests is simpler. The change has to be made in both explosion implementations, because they share the same flaw. An edge case is a force radius larger than the kill radius: behaviour there should stay as it is, provided _maxRadius really is the maximum.

For tests, I'll factor the level-2 setup into a helper that rewrites text in the saved object data, and move the existing timer test onto it. One test saves the barrel with a force radius of 1 and a kill radius of 3, sets it off, and expects the next barrel to be gone. Another edits the Explosion prefab's CExplosion the same way and fires a rocket at a barrel, expecting the barrel to break.